The handler class behind the filter details options page is hard to read. Its two settings fields and its twenty-four members have names like MoveUtils, CalculateUtils and LoginUtils that say nothing about the settings they touch. To find which check box writes ShowFiltersLastPlayedGame, you have to open every method. This makes edits risky, especially on a page with near-identical pairs like LastPlayed and LastPlayedGame. I want the class, its fields and its members to say plainly what each one saves, loads or reads, and how it relates to the global settings. Behaviour must not change.

The class `la` holds two public `BigBoxSettings` fields. `m_RequestOrder` is both written by and read back by the check-box callbacks. `printerOrder` is read only by the bool members. The page builder sets `m_RequestOrder` to `specific ?? globalSettings` and `printerOrder` to `globalSettings`. For each of the eight options there is a triple of members: a void that stores `item.Value` into `m_RequestOrder`, a void that loads the value from there into `item.Value`, and a bool that returns the same property from `printerOrder`. The names `MoveUtils`, `SortUtils`, `ConnectUtils` and the rest bear no relation to any of this. The field names `m_RequestOrder` and `printerOrder` suggest orders and printers, not settings.

The structure is sound; only the names are the problem. The comments already carry the meaning the names lack. For example, one comment warns that `CalculateUtils` must name the same property as `MoveUtils`, and another says `ConnectUtils` and `RegisterUtils` belong to LastPlayedGame. So I will rename rather than restructure. The class becomes `FiltersDetailsOptionHandlers`, which mirrors the `GameDetailsMenuOptionHandlers` it is compared to. The fields become `m_Settings` and `global`. Each triple becomes `SaveX`, `LoadX` and `GetGlobalX`, where X is the exact property name, such as `SaveShowFiltersLastPlayedGame` or `GetGlobalScrollFilterDetails`. I could instead replace the class with inline lambdas in the builder. However, the class layout matches the sibling page, keeps the object-initializer construction, and keeps the doc comments next to each setting, so I'm keeping it.

`global` is a contextual keyword, but it only means something before `::` or in a `global using` directive. As a plain field name it should compile. It reads well next to `m_Settings` and matches the "global" wording in the comments.

The main hazard is a mismatched rename. LastPlayed and LastPlayedGame are two separate settings, so a `Load` name attached to the wrong property would silently show one value while saving the other. PlayCount and MostPlayed are also independent. The scroll option uses `ScrollFilterDetails`, not a `ShowFilters*` property, so its names must follow that property. For each triple I'll check that the new name matches the property in the body, and that Save, Load and GetGlobal land in the right delegate slots when the builder passes them to `OptionsCheckBoxItem`. The method bodies themselves stay the same, apart from the field references.

Outside the class, the builder has to change. It constructs the object with the old type and field names, and it passes the old method groups to eight `OptionsCheckBoxItem` constructors. Its summary comment also names `la`. The comments inside the class refer to `MoveUtils`, `LoginUtils`, `ConnectUtils`, `RegisterUtils`, `printerOrder` and `m_RequestOrder` by name, so they need to follow as well. Otherwise they'll point at members that no longer exist. Because the class is private and nested, I don't expect other callers. Still, I'll search the project for the old identifiers before finishing.

A test should build the filter details page with a specific settings object distinct from the global one. For every item, invoking the save delegate should change only the matching property on the specific object. The load delegate should read that same property back. The bool delegate should report the global object's value. A second case should pass null for specific and confirm that writes reach the global settings. The LastPlayed versus LastPlayedGame items, and the PlayCount versus MostPlayed items, deserve explicit checks that toggling one leaves the other untouched.